The runtime-flow and topology-node code in the BizTalk C4 persistence service no longer compiles against its helpers. Their parameter names changed elsewhere in the partial class, and these call sites still pass the old names. The dynamic-edge bucket and the integration lookup also take their arguments differently now. Please bring these callers back in line so the service builds and can be resolved from the web API host again. Generation must behave exactly as before: the same nodes, order values, runtime-edge buckets and target-integration lookup. Nothing else about the output should change.

Right now the node-insert call for each topology node passes `parentNodeId: null` and `relOrder: order++` as named arguments. When a runtime edge has no bucket yet, the code builds a `DynamicRuntimeEdgeAccumulator` using PascalCase named arguments: `SourceId`, `TargetId`, `EdgeType`, `Order`, `Action`, `Segment`, `Technology`, `MessageType`, `MessageIdentifier` and `MessageTypeCount`. Target-integration resolution calls `_integrationManager.GetById(id, includeServices: false)`. Across the partial class, parameters are being renamed: `relOrder` becomes `stage` in `AddFlow`, and `entityBinding` becomes `bindingOverride`. So these named arguments probably no longer match their targets, and the file fails to build.

I'll fix this by renaming the arguments rather than changing the callee signatures back, because the other parts of the class already use the new names. The node insert takes `boundaryId` and `order`. For the accumulator I switch to camelCase constructor names. The two message-type fields become `messageTypeKey` and `messageTypeDisplay`. I still pass `directMessageType` into the key and `directMessageIdentifier` into the display, so each value keeps its role. `messageTypeCount` stays 0 because it is summed afterwards. The values for action, segment and technology, including their `FirstNonBlank` fallbacks and the "Observed" default, stay exactly as they are.

The `GetById` call is the one change with real risk. I'm dropping the `includeServices: false` argument, and that only preserves behaviour if the current overload doesn't load services by default, or no longer has that parameter at all. I still need to check the manager's signature before I'm sure nothing new is being eagerly loaded. The "not found" exception and the rule that ignores zero or negative ids stay as they are.

The rest of the class has to agree on these names, along with whatever new state types the sibling files use. A test that resolves the persistence service from the host's container should catch any remaining mismatch in construction or binding. Generating with a minimal topology should reach the config database and open at least one SQL connection. A focused test on container connector edges should confirm that a receive port's routing edge comes out once per inbound message type from each of its locations. That shows the renamed arguments still carry the same values through.